The tree-loading code that handles picked Notes database files is hard to read and maintain. Its locals have meaningless names such as flag1, flag2, flag3, treeNode1, index1, length1 and length2. Several results are stored in variables that nothing ever reads, and the compiler warns about them. A string gets a pointless ToString call. The tree-node delegate's parameter names do not say what they hold. I want these names to state their purpose and the dead assignments gone, with loading behaviour left exactly as it is, so that later fixes to the two-pass view search are less error-prone.

The method that fills the left tree first wipes and recreates the NSFWizard temp folder. It then adds a root node through treeViewLeftMenu.Invoke and walks either the selected folder or the files picked in openFileDialog. For each picked file it derives a display name, adds a database node, opens the database, and loops over its views in up to two passes. In each pass it builds child nodes through BuildTreeNodes. The logic itself is fine. The trouble is that almost every local is named by position rather than meaning. flag1 means "accept a view whose first document's $Title is Folders/Views". flag2 means "some node was built, so skip the second pass". flag3 means "this folder gets a node". Readers have to rebuild that from the comments every time.

There is also dead weight. Both Directory.CreateDirectory calls store a DirectoryInfo that is never used. Every Invoke call stores its return value in obj or obj1, which is never read, because the code reads this.addedNode after the call. The $Title text gets an extra ToString before Trim, although it is already a string that Trim can be called on directly. None of these affect behaviour. Removing them clears warnings and stops suggesting that the values matter.

I am choosing a pure rename-and-trim pass and not restructuring. The long else-if chain that repeats the same BuildTreeNodes call for $Contacts, LinkAuthors, Sent, Drafts, $Calendar, ($Inbox), ($Trash) and ($Task) invites a collapse into a set lookup. However, the branch order and the extra conditions on ($Inbox) and ($Task) carry meaning. Merging them in the same step would turn a reviewable rename into a behavioural change, so that stays a separate task. My names are wizardTempFolder, fileCount, lastSeparator, databaseNode, pass, matchByTitle, isFound and shouldAdd. matchByTitle and isFound probably match what the folder-scan path uses, so both loops read the same way.

For the delegate, AddTreeNodeHandler's first parameter becomes parent, since a null value means a root node. The second int becomes iSelectedImage, since the doc comment only says the two ints are image indexes and the second is most likely the selected-state index. I should check AddTreeNode itself to confirm that. Callers pass arguments positionally through Invoke's params array, so parameter names do not bind anything at runtime. I still want a quick search for any named-argument use of the delegate and for any method whose signature is meant to mirror it.

The edge cases must survive unchanged. A file path with no separator keeps an empty display name. A name longer than five characters ending in ".nsf2" loses that suffix. The database node is added before the open attempt, so it remains even when opening fails. The second pass runs only when the first built nothing, and only then accepts the Folders/Views title match. Folders whose names start with ".Folder" get no node. The $Title read still happens inside its try, and its null check still guards the Trim. The temp-folder failure is still swallowed.

A test, or at least a manual run, should pin this behaviour down. Pick several .nsf files plus one that fails to open, and check that every file gets a node with the expected label, including the .nsf2 stripping. Check that a database lacking the known views falls through to the title-based second pass. Check that the tree and node images look the same as before. A clean build with the unused-variable warnings gone confirms the rest.